In the reports view, a search term that is passed in before the monthly report data has loaded is not reliably applied. Sorting or filtering while no monthly list exists yet can fail outright. The wanted outcome is that the incoming search is honoured once the view is ready, and that sorting or searching with no data yet does nothing instead of crashing.

Right now, when `_lcSearch` holds a value, the code only assigns it to `SearchString`; the filter pipeline is never told about it there. `DoFilterCommand` writes the key to `_filterFunctions.ActiveSearchString` only when `_filterFunctions` exists, so a key that arrives before Init is dropped. `FilterAndSearch` then builds a new `ObservableCollection` from `MonthlyReportWrappers`, and that constructor throws if the list is still null. The month-sort branch probably has the same exposure, since it works on `MonthlyReportWrappers` without checking it.

My plan is to have `DoFilterCommand` store the key in `_lcSearch` when `_filterFunctions` is null, so the value is kept until later. Where `_lcSearch` is non-empty, I call `DoFilterCommand(_lcSearch)` before setting `SearchString`, which actually runs the search. I add early returns when `MonthlyReportWrappers` is null, both in the month sort and after the optional `Search` step in `FilterAndSearch`. I prefer guards to seeding an empty list, because an empty list would look like a real result. Tests should check three cases: a search issued before Init is applied afterwards, sorting with no data does not throw, and filtering with a null list does not throw.